Reopening the serial link stacks up duplicate data-received handlers, so incoming data gets handled more than once. A packet sent with retries is also transmitted more often than its retry count allows. Both should behave predictably: one handler per open, and exactly the requested number of tries.

Opening while the port is already open calls serial.Close() directly, and close() never unsubscribes recvData. So every reopen adds another DataReceived handler and a new timer on top of the old ones. I'll make the reopen path go through close() and have close() remove the handler before closing and disposing. That is better than guarding the subscription in the open path, because it keeps teardown in one place. I still need to confirm that close() stops the old timer, and that a port disposed inside close() can be opened again.

On sending, the comment says the first send counts as one try. Today the packet is queued with the full resendTimes and sendFirstPacket() is called, which probably sends whatever sits at the head of the wait queue. That may not be this packet. I'll send this buffer directly with sendReal and queue it with resendTimes - 1. I need to check how addToWait handles zero remaining tries when resendTimes is 1. Tests should pin reopen-then-receive firing only once, and the total transmit count equalling resendTimes.